The saving and investing page needs the signed-in user's advisor firms, but the organization handler can only look firms up by ids the caller already has. The user's firm should instead come from the organization key saved in their preference stash, and when that key names no firm the result should simply be an empty list rather than a failed lookup.

Today the organization handler interface offers a lookup, GetOrganization, that takes a list of ids, plus GetNonLoggedInAsync for the RIA case. It has no call that answers "which firms belong to this user". The saving and investing handler probably calls such a method with a cancellation token and a list of OrganizationOption settings, so I am adding a default interface method with that signature. It asks IConfigurationApiHandler, through FeatureFlagStashKeyValueRetrivalAsync and UserPreferenceKeys.OrganizationKey, for the stored organization key. It then passes that single key to GetOrganization.

I am writing it as a default body, not a new member on every implementation, so existing implementers and test doubles keep compiling. Since an interface cannot take injected services, I resolve the configuration handler from AppContainer.Instance. If the key's Data is null or empty, I return a new empty list and skip GetOrganization. The settings argument goes unused for now, and I still need to check whether the caller expects it to filter anything. I am also assuming the stash call never returns a null result. A test through the signed-in container should pin down the path with a stored key, and I should add one where the stash holds no key and the list comes back empty.